Several popup and chat controls have a private helper called GetHaxColor, which returns a colour's hex code for use in attribute-value format strings. The chat control also has a converter called HaxColorToColor32. "Hax" is a misspelling of "hex". It makes the code harder to search and easy to misread. Across the UI controls, the spelling should become "hex" wherever it appears, including parameter names. Displayed text and colours must not change at all. This is a naming cleanup only.

In this control, GetHaxColor takes a colour type and returns a colour string. That string goes into string.Format with the A03_TXT_209 or A03_TXT_210 templates, depending on whether nOptValue is positive or negative. When the value is zero, neither branch runs. The same private helper, misspelled the same way, exists in PopupEnchantControl, PopupDetailControl and ChatControl, and each class calls its own copy. ChatControl also has HaxColorToColor32, whose parameter is sHaxColor. It regex-matches a "#..." token and maps it to a Color32. The only problem is the spelling; behaviour is fine.

I'm renaming rather than pulling the duplicates into one shared utility. That refactor is tempting, but the copies probably map different colour types (the ChatControl comment mentions 4, 6 and 8; PopupDetailControl's doc speaks of bronze, green and red). Merging them would risk changing what colour text shows. A rename of private members keeps every call site's behaviour the same.

Because the methods are private, each rename only touches its own class. I still need to find every call to GetHaxColor and HaxColorToColor32 in each file, or the build breaks. I'll rename the parameter and its use in Regex.Match together. Other controls probably have the same helper, so I should search the whole project for "Hax" before finishing. I also need to check whether anything calls these methods by name through reflection or SendMessage. Unity won't show that at compile time. No unit test is needed beyond the build passing. A quick check that option text still shows the same colours for positive and negative values would confirm nothing changed.